In GetHeroScores, the local that holds the highest PlayerScore across the three hero turns is named heightScore, which reads like a physical height or a typo for "highest". Give it a name that says it is the best score, so the method is easier to read and maintain.

GetHeroScores loops over the first three entries of GameDirector.instance.HeroTurnInfo. It keeps the largest PlayerScore in a double that starts at 0. It then builds a ScoreModel for p_info[count_scoreArray], using the next game's id, the first hero's PlayerName and that maximum, and increments count_scoreArray. The variable is called heightScore, which is misleading in a lift-themed class, since "height" suggests a floor or position rather than a maximum. The name is the only problem; the logic does what it should.

I'll rename the local to bestScore everywhere it appears in the method. That is the declaration, the comparison, the assignment and the argument passed to ScoreModel. It is local, so nothing else needs to change. A broader refactor, such as a LINQ max, is out of scope and would change behaviour for negative or empty cases. Because the starting value of 0 and the strict greater-than comparison stay the same, existing results are unchanged. A test would only need to confirm that the stored score is still the maximum of the three PlayerScores, and 0 when all three are non-positive.